The comment in the test helper that drives a FileDialog on Mono explains only half of why it first opens the files' folder. It should also say that Mono refuses Open in the missing Desktop folder with its own message box, so later readers don't remove the step.

The helper in the test code handles the case where the owner field holds a FileDialog and the answer is a string array. It reaches into FileDialog's private fileNameComboBox and openSaveButton and, like a user, first navigates to the folder holding the files. The comment says this is needed because the starting folder may be missing, Mono starting in the Desktop folder, which a new home folder lacks. That is slightly off and incomplete. Mono falls back to Desktop rather than simply starting there. The real failure is that it refuses Open there and pops up a message box of its own, which probably blocks an automated test.

I am only rewording the comment. The navigation logic stays as it is, and nothing else in the file needs to change. The point is to record the concrete failure mode, so that nobody "simplifies" away the folder step later.